The chart window code no longer builds against the current charting and section-workbench types. SampleTableBuilder is imported as if it were a namespace, and the header-mode and section-type values it checks do not match what the rest of the code uses. The file should compile again and behave as intended. Symbol headers must render correctly, and the workbench must find its top-level root section so the ordered section lists are filled.

This file imports SampleTableBuilder with a plain using directive. SampleTableBuilder is probably a static class that holds helpers such as CreateTableSection and HeaderDisplayMode, not a namespace, so the imports do not resolve. The sibling files are switching to a using static import, and I will do the same here rather than qualify every member. Header text building also branches on HeaderDisplayMode.NameOnly. Elsewhere only SymbolWithUnit and TitleWithSymbol appear, and the setup code maps UseSymbolHeader to SymbolWithUnit. So the "symbol in place of the title, unit in parentheses" branch should key on SymbolWithUnit, and the comment should say so.

GetWorkbenchRootId looks for the first section of type SectionNodeType.Report that has an empty ParentId. The root node is probably typed SectionNodeType.Root now. If so, matching Report would find nothing, or the wrong node, and both ordered section lists would silently come back empty. I will match Root and fix the doc comment. IsRenderableTopLevelSection may also refer to old node types, so it still needs a look. A test should pin down two things. A document whose parentless Root node exists resolves to that node's Id. With SymbolWithUnit, a missing symbol falls back to the title and a missing unit adds no parentheses.